When the cart starts more than a short step away from the navmesh start, the planner adds a straight leg from the cart to the path. That leg is never validated or repaired, and it is never marked for chokes. A cart can be sent straight into a wall or through a gap too narrow for it. The whole returned path should be checked and marked, including this first leg.

Right now the planner calls ValidateAndRepair and then MarkChokes on the mesh path. Only after that does it measure the gap between `from` and the first waypoint. When that flattened gap is larger than StepClearance, it inserts a new Waypoint(from) at index 0. So the connecting leg skips validation completely. A blocked leg never sets FailPoint or TooNarrow, and no choke marking ever covers it. The existing comment already says longer legs "start at the cart itself, which the validator skips when under 1.5m." That wording assumes the validator sees the leg.

The fix is to insert the cart waypoint first and then run validation and choke marking on the complete path. I am not adding a separate check just for the leg, because the repair logic can then place detour waypoints on the first leg too, and MarkChokes stays last. Gaps of StepClearance or less are still left alone. A test should cover three cases. First, a cart starting behind an obstacle more than 1.5m from the mesh start: planning should be rejected with FailPoint on that leg. Second, a narrow first leg: it should be flagged TooNarrow or marked as a choke. Third, a leg under 1.5m: it should still pass.